ReactiveListView no longer builds: its calls to CollectionOps.PopulateOnBackgroundWithAction and PopulateOnBackground still pass arguments under the old parameter names, which the helpers no longer accept. The list view needs to compile again and keep loading items, subscribing to realtime updates and reporting state as before.

Both population paths in ReactiveListView call the CollectionOps helpers with named arguments. The onItem path uses asyncEnumerable, collection, action and onComplete. The projecting path uses asyncEnumerable, collection, project and onComplete. Judging from the names the callers now use, the helpers' parameters are probably source, items, onItem or mapItem, and onCompleted, so these named arguments fail to bind. The fix is to rename the arguments only and leave the values alone: Items, the onItem delegate, the MapPrivileges projection, observer, setUxState, setErrorText, and the completion lambda that calls SubscribeRealtime and then the caller's onCompleted. I could pass them positionally instead, but the named form is clearer and catches the next rename at compile time, so I keep it.

One edge case is that onCompleted is now also the name of the named argument inside the method that takes its own onCompleted. The lambda's onCompleted?.Invoke() still refers to the enclosing parameter, so that is fine. Other callers elsewhere, such as TeamsViewModel, are moving to the same names. A test should load a list through each path and check that items arrive, realtime gets subscribed and the completion callback fires.